The group picker in the save-search dialog has no constructor, so nothing sets up its accounts client, collection, view or commands. Confirming the picker also reads each group through a member that the checkable item type does not provide. The picker needs to be constructible and usable, and confirming must return the checked groups. The dialog also needs a way to inspect and count the groups loaded so far.

GroupSelectorViewModel has an empty constructors region. Its accounts client, the _groupItems collection, GroupItemsView, and the LoadMoreGroups, SearchGroups and SelectGroups commands are never set up. SelectGroups projects the checked, selectable items through gi.Item, but the other view models now use Data on SelectableAndCheckableDataItem, so that projection is probably broken. I want a constructor that takes IAccountsClient, creates the ObservableRangeCollection, builds the default collection view over it, and wires the three RelayCommands, with LoadMoreGroups guarded by CanLoadMore. This matches how UserSelectorViewModel and SaveSearchViewModel are being given constructors, and I switch the projection to Data.

The dialog also needs to check and count the loaded groups. Rather than handing out the live collection, I expose GroupList as a ToList snapshot. SelectedGroups stays a deferred query, so it reflects the IsChecked state at the moment it is enumerated. Tests build these view models without their constructors because Mono lacks WPF collection views, so they set the fields themselves. A test should pin down that only items that are both checked and selectable reach SelectedGroups, and that GroupList counts what has been loaded.